Several test classes each carry their own way of capturing what the host prints to the console: MenuTests, ExtrasTests, and an inline version in AdsAnalyticsTests. The copies differ slightly in shape. Output capture should work the same way everywhere, be available to every scene test, and stop being reimplemented in each test file.

Right now MenuTests has a static Console(params string[]) that swaps System.Console.Out for a StringWriter while running Do. ExtrasTests has a Console(Action) doing the same around an arbitrary delegate. AdsAnalyticsTests repeats the swap-and-restore inline around a click. All three restore the old writer in a finally, so a throwing action doesn't leave the console redirected. That part has to survive. The name Console also shadows System.Console inside MenuTests and ExtrasTests, which is why they spell System.Console out.

Every scene test derives from the abstract Scene base, so I'll put one Printed(Action) there, plus a Printed(params string[]) overload that wraps Do. That covers both existing call shapes. The nice part is the name: unlike Console, Printed doesn't shadow anything, so Scene can use plain Console.Out and needs to add System.IO. Then I'll delete the three local versions, rename their call sites, and drop the usings they no longer need. The existing assertions on printed text, such as "Quit" and the OpenURL messages, already pin the behaviour down.